Vertical opening framing has two forms of state leaking across openings. First, the bridging flag the caller passes in is overwritten inside the opening loop by the return value of the king/trimmer routine. So every opening after the first may be framed as if bridging were on, whatever the caller asked for. Second, once any opening with a triangular profile is processed, no later opening in the model gets virtual bound segments. Each opening should be framed using only the caller's settings and its own geometry, with no influence from the openings processed before it.

In the opening loop, the result of AddOpeningVerticalsKingOrTrimmer is written back into applyBridging. The existing comment says the callee returns true whenever there is a placement limit, or when bridging is off. In those cases the second and later openings are all processed with bridging on. The code already works around part of this: it saves the caller's value in tmpShouldJoinVerticalOpeningBoundsByType before the loop, and the cripple and trimmer segments after the loop use that saved value. The openings inside the loop get no such protection.

The second problem is in the method that builds virtual bounds. The check `if(!dontAddVirtualSegmentWhenOpeningHasNoKingOrTrimmers)` assigns to the instance field itself, setting it from `ProfileOfOpening?.IsTriangle()`. One triangular opening therefore sets the field to true, and it stays true. Two things read that field later in the method: tryToPlaceVirtualSegmentsOnMostInnerKing, and the guard around emitting virtual bounds. As a result, every opening processed afterwards loses its virtual bounds and gets the innermost-king placement.

For the bridging flag, I will call AddOpeningVerticalsKingOrTrimmer for its side effects and its out parameter only, and discard the returned bool. Another option is to store the result in a separate local. Nothing in the loop appears to need that value, so a named local would only suggest it matters. I still need to check whether later code in the loop body reads applyBridging expecting the returned value. With this change it sees the caller's flag. tmpShouldJoinVerticalOpeningBoundsByType becomes redundant, but it is harmless. I will leave it in place and reword its comment so it no longer describes an overwrite.

For the triangle case, I will add a local dontAddVirtualSegmentForThisOpening. It starts from the instance field, so a constructor setting of true still applies to every opening. If the local is false and the profile is a triangle, it becomes true. Both tryToPlaceVirtualSegmentsOnMostInnerKing and the emission guard then read this local instead of the field. This keeps the constructor's behaviour and limits the triangle override to the opening that has the triangular profile. It only works if every read of the field in that method switches to the local. I will search the method for any other reads.

Tests should cover a wall containing a triangular opening followed by a rectangular one, with the field false. The rectangular opening should still get virtual bounds and should not use innermost-king placement. A second case should process several openings with bridging off and a placement limit set, and confirm that none of them is framed with bridging. I also want a check that setting the constructor flag to true still suppresses virtual bounds for every opening.